The setters for Utilities, Composable and ParentComposable on ComposableContextMenuViewModel compare the incoming value against the backing field through explicit casts to object. The casts add noise without clear purpose. The comparisons should read plainly while keeping change notification working as it does now.

Each of the three setters returns early when the new value equals the stored field. Otherwise it assigns the field and raises OnPropertyChanged with the property name. The early-return check casts both sides to object first, which forces a reference comparison. I want to drop those casts so each guard compares value and field directly. That matches the usual pattern for view-model properties and is easier to read.

The risk is that the direct comparison is not identical when the field types define their own operator ==. In that case it would call the overload instead of comparing references. That could suppress a notification when a distinct but equal instance is assigned. I still need to check the types of _utilities, _composable and _parentComposable. If they are ordinary classes without an overload, the behaviour stays the same. A test should assign the same instance and expect no PropertyChanged, assign a different instance and expect exactly one, and cover null transitions in both directions.